The state combo box has a private flag, `_NameWithIdent`, that controls whether items show their names indented by level while the drop-down is open. Its name is misspelled ("Ident" instead of "Indent"), so it reads like it concerns identifiers. `UpdateSelection` also uses a one-letter local, `i`, for the selected item. I'd like these names to say what they mean, so the class is easier to read and maintain. Behavior must not change at all.

Right now `OnDropDown` sets `_NameWithIdent` to true and calls `RefreshItems`, and `OnDropDownClosed` sets it back to false. The nested Item's `ToString` checks `Parent._NameWithIdent` first and returns padding of `Level * 4` spaces followed by `State.Name`. If the flag is off, it falls back to `_NameWithPath` and `FormatStateName`. The flag is only about indentation, and the nearby comments say "indented by level", so "Ident" is just a typo. I'll rename it to `_NameWithIndent` at the declaration, both drop-down handlers and the `ToString` check. Since it is a private field reached from the nested Item class, every use should be in this class, but I'll still search the project to be sure nothing else refers to it. While I'm here I'll rename the local `i` in `UpdateSelection` to `item`, because it holds `SelectedItem as StateComboBox.Item`.

This is a pure rename. I'm leaving the display logic alone, including the 34-character padding string that the comment says would overrun at level 9 or more. Fixing that is a separate change and shouldn't be mixed into this one. No new test is needed. The check is that the build succeeds and that existing behavior holds: indented names while the drop-down is open, path or plain names once it closes, and a null state when the empty entry is selected.